In the score counter, the field that controls how fast the displayed score climbs toward the final total is named just `n`. Readers of `Update` cannot tell what it does without tracing it. It should have a name that says it is the increment step, so the count-up logic reads clearly.

In `score`, `Update` adds `Time.deltaTime*2` to a float field each frame. When `resultScore` is below `gamecontroller.Instance.score_count`, it adds the floor of that field to `resultScore` and then clamps any overshoot. The comment already explains that the floor is 1 at first, 2 after half a second and 3 after one second. So the value is plainly the per-frame increment, but the name `n` hides that. This is a pure rename to `step`, which matches the wording of the comment. A longer name like `incrementRate` would not read any better.

The field, its two uses in `Update` and the comment that mentions it all need the new name. The initial value of 1f, the growth rate and the clamp stay exactly the same. `step` is private, so other code probably does not refer to it, but a quick project search is worth doing. No behaviour changes, so a test should only confirm that the count-up still reaches `score_count` without going past it.